The hook events for overloaded methods look up their target by method name only. That means each overload-specific event does not actually patch the overload it is named for. For example, LoadStructuresFromData_Il2CppReferenceArray1 and LoadStructuresFromData_Il2CppReferenceArray1_refIl2CppReferenceArray1_bool land on whatever method the name lookup returns, and so do their Prefix variants. A mod that subscribes to one overload can end up running on the wrong one, or the lookup can fail. Each such event should hook exactly the overload its name describes. The doc comments should say so.

Today every LoadStructuresFromData hook event on RuntimeStructureDatabase calls AccessTools.Method(typeof(RuntimeStructureDatabase), "LoadStructuresFromData", null, null) in both its add and remove accessors. That covers the postfix and prefix for the single-array overload, and the postfix and prefix for the array, ref array, bool overload. With a null parameter list, AccessTools resolves purely by name. The suffixes in the event names are decorative, and all four events hang off the same lookup result. The doc comments openly admit this.

For an overloaded name, the lookup can't pick the overload the delegate type implies. It might pick one arbitrarily, or it might fail because the name is ambiguous. Either way, handlers typed for one signature can end up patched onto the other. Two mods subscribing to different "overloads" would share one method. That is the root cause. The fix is to pass the parameter types explicitly, so the name plus the signature picks out one method.

The four-argument AccessTools.Method call already takes a Type[] in the slot currently filled with the first null. So I'll fill it in rather than add any new resolution helper. Another option would be to resolve the MethodInfo once and cache it in a static field. But the existing pattern re-resolves on every add and remove, and the TryEquip comment elsewhere relies on add and remove reaching the same method through identical lookups. Keeping the lookups inline and identical between add and remove preserves that. The generic-arguments slot stays null.

For the single-array overload the type list is just Il2CppReferenceArray<Il2CppSystem.Collections.Generic.List<RuntimeStructureDatabase.StructureData>>. For the second overload I need the same first argument, then the ref parameter, then typeof(bool). The ref parameter is Il2CppReferenceArray<Il2CppReferenceArray<Structure>>, and because it is a ref it needs MakeByRefType(). Forgetting the by-ref type is the easy edge case to get wrong, since the lookup would then fail to match. I should double-check that these generic Il2Cpp wrapper types are exactly the ones the interop assembly uses for these signatures. The name mentions "Il2CppReferenceArray1" twice, so I'm inferring the element types from the delegate signatures.

The doc comments need rewriting. The first pair now patches its named overload. The second postfix patches a different overload from the first pair. The last prefix comment should say its lookup matches only the postfix event just above, not "the three events above". It should keep the note about removing through the same event, because delegate references differ across events. The same name-only problem exists for other overloaded hooks, such as CascadeRepositionSupportedStructures with its Structure and List overloads, ItemManager.TryEquip, and FenceStructure.CalcMaxElements. Those need the same treatment so the whole hook surface is consistent. Any other generated event for an overloaded method probably still needs a look.

A test should confirm several things. The lookup for each LoadStructuresFromData event returns a non-null MethodInfo. The two overload lookups return distinct methods. Each method's parameter list matches the event's delegate, including the by-ref second parameter. Subscribing and unsubscribing through the same event should leave no patch behind. A handler on the single-array event should not fire when the three-argument overload runs, and the reverse should hold as well.